When the tree's top node is ticked, every folder gets selected, and that includes the source folder itself. The source folder comes before any first-level folder, so it has no PST to go into. Today it is still migrated, and a failure for it shows up in the migration log even though it holds no messages. Folders with nothing to migrate should not show up as failures.

In the conversion loop, text2 stays empty until the first first-level folder starts its PST. A selected folder that comes before that point is the source folder itself, and it reaches the per-folder migration with no PST behind it. The code still sets strCurrentSourceFolder and goes on. The likely result is a logged failure naming the source path. That entry is spurious when the folder has no .eml files directly inside it. My plan is to skip such a folder when text2 is empty and a top-directory search for *.eml finds nothing.

I only want to pass over empty folders. If the source folder does hold messages directly, skipping it would drop them without a word, so that case still goes through the existing path. In the test, the source gets selected along with inbox and sent, which matches what ticking the top node does. The log must still name the inbox failure. It must not contain the source path followed by a backslash and a space, which is probably how a failing folder's entry begins. Sent.pst should still end up with its single .eml.